The courier items query handler, like several other query handlers, is declared `partial` and gets its injected dependencies from somewhere outside its own declaration. Reading or debugging it means hunting for where its fields get set. Each handler should show plainly how it receives its unit-of-work context and token helper, with no change in what the query returns.

`GetCourierItemsQueryHandler` is `internal sealed partial` and declares readonly `unitOfWorkContext` and `tokenHelper` fields, but nothing in this declaration assigns them. Some other partial part, probably generated, supplies the constructor that dependency injection uses. That hides the wiring. If that other part stops being produced, the fields stay null and `Handle` fails at run time rather than at compile time. I'll drop `partial` and add a plain public constructor that takes `IUnitOfWorkContext` and `ITokenHelper` and assigns both fields. This keeps the field names and the `Handle` body as they are. It is the same shape I'm giving the ordering and inventory handlers, so the handlers stay consistent.

Once `partial` is gone, any other part declaring this class no longer compiles, so I need to find and remove whatever produced it. I also remove `using MediatR;`. `IRequest` and `IRequestHandler` are still used, so this depends on MediatR coming in through a global using, which I should check. A test should resolve the handler from the container and run a query, to confirm both dependencies are injected and the results are the same as before.